The report preview cleanup in ReportPreviewService assumes every workbook and Excel application object it handles is a COM object, and releases each one through the COM marshaller. When the Excel object is not a COM object, such as an in-process Excel implementation used outside a real Office installation, that cleanup does not work and the preview path breaks. Cleanup should release COM references when there are some and simply do nothing for non-COM objects. The early-return, success and finally paths should all still clean up as they do today.

Today ReportPreviewService calls Marshal.ReleaseComObject directly on workbook and excelApp in several places. One is the early return when the template has merged cells in the data area, which releases, nulls, quits and releases again. Another is after the read-only template is closed before the saved copy opens. The rest are the finally blocks of both preview methods. ReleaseComObject only accepts real COM objects. If workbook or excelApp is an ordinary managed object, the call does not release anything and the cleanup path fails instead of finishing quietly.

I want one small private static helper, Release, that checks Marshal.IsComObject and only then calls ReleaseComObject. Every release site will go through it. I prefer this to wrapping each call in a try/catch, because a catch would also hide real COM failures, and to branching per call site, which would repeat the same check six times. The helper goes at the top of the class and its comment says why the check exists. The order of operations does not change: Close(false), then Release, then nulling the reference, and Quit before releasing excelApp on the early-return path. That way the finally block still skips anything already cleaned up.

Because Marshal.IsComObject throws on a null argument, Release must never be passed null. The existing null checks in the finally blocks therefore stay in place. Any other ReleaseComObject calls in the file should get a second look. A test should drive the merged-cells early return and the normal preview path with non-COM Excel objects. It should confirm that no error is raised and that the expected ServiceResult comes back.